When SMTP settings are saved, the dialog always reports "Saved Successfully", even when writing the settings file fails. Administrators then believe mail notifications are configured when they are not. The message should reflect whether the settings were actually stored, and point to the log on failure.

Right now the save path builds a one-row DataTable from the text boxes, with credentials encrypted when authentication is on. It assigns that table to `SMTPsettings_Xml` on a throwaway `SMTPsettings` instance and returns "Saved Successfully" unconditionally. The comment I am about to leave says it plainly: the setter only logs a write failure and does not throw, so the surrounding catch never fires. The user gets a false success. Changing the setter to throw or return a status would touch other callers, probably, so I would rather verify here.

I will keep the instance and read `SMTPsettings_Xml` back right after the write. I treat the save as successful only if the table is non-null, has at least one row, and its first row's SERVERIP equals the trimmed server text. That also covers a stale file left over from an earlier save with a different server. Otherwise I return "SMTP Settings Could Not Be Saved. See the Log for Details." Comparing only the server is a narrow check, but the encrypted fields are awkward to compare. A test should force the write to fail and assert the failure message. It should also save a new server over an old file and assert success only when the server matches.